Several controls on the main form have misleading or misspelled names. The save button uses a text-box prefix, the click option is a checkbox but named like a button, and the verify button's name has a typo. Rename them consistently so that code and tests that look controls up by name read correctly.

Today the save button is declared as `tb_enregistrer` even though it is a Button. The "click" option is a CheckBox named `bt_click`, which sits next to a real `bt_cliquer` Button. The verify button is spelled `bt_verfiier`. The tests fetch controls by string through `poste.Champ<T>(name)`, so these names are baked into test code as literals. My fix is to rename the designer fields and their `Name` values to `bt_enregistrer`, `cb_cliquer` and `bt_verifier`. I also rename the matching `bt_enregistrer_Click` handler and update the `cb_cliquer.Checked` check in the mouse routine. While I am there I align a few handler names with their menu items.

Because the lookups are strings, the compiler cannot catch a stale name in a test. So I update this test file's `bt_enregistrer` and `cb_cliquer` lookups and the `bt_verifier` lookups in the other test. I also still need to search the project for any other remaining literals. The tests should still save and reload the SID and step, and the click option should still disable clicking.